The device-side tests start the app with a single hand-attached 7B10 board on the simulated HID bus, so they never show what the program does with the device list it ships. The start should run against the devices in the shipped SimulatedHidDevices.txt. A test should check which parts the start keeps: the 7B10, the graphics card and the GK70, with the other keyboards, mice and the headset left out. It should also check that the board's OLED starts. Other test classes share the bus, so the start must not depend on the order the tests run in.

Today DeviceSide.Prepare, on its first call, sets up the data folder and the known board, reloads CLEDParser, then attaches a 7B10 by hand with SimulatedHidBus.Attach(0x1462, 0x7B10) and calls NORMEDEX.App.Start. Because of that, the start only ever sees one board. The shipped device list plays no part, so nothing checks which parts the start keeps when many devices are present. Later calls reload CLEDParser from the folder, which probably replaces List_PartItem. So any check made after that sees the reloaded list and not what the start filtered.

I'll drop the manual attach and let the bus fill from the shipped SimulatedHidDevices.txt. Filling the bus is presumably its first-use behaviour, which lives in other files. Right after App.Start I'll keep a reference to CLEDParser.List_PartItem in a new static, Kept, so the result survives later reloads. The catch is that this only works if the start really is the bus's first use. DeviceClassTests detaches everything, and MultimediaTests runs on its own, so whichever of them runs first could fill or empty the bus before the start. Both need to call DeviceSide.Prepare in their constructors. DeviceClassTests should then call DetachAll so its own tests begin with an empty bus. The Board field may no longer be set here, and its other uses still need a look.

The new test pins down the distinct MainDevice values of Kept, in order: "MS-7B10_1", the card id, and "VID_0D22&PID_0B70" for the GK70. It also checks that NORMEDEX.App.oled_handler is not null. Checking Distinct in order keeps the test tied to which devices are kept, not how many parts each one has.